The parameter accessors on this data contract (parmName, parmEmail, parmPhone, parmPersonRecid, parmApplicationId, parmIqamaTransfer, parmPeriodJoin, parmAttachmentWeb and the rest) are awkward to use from C#. Each accessor can only be reached through a hidden form that takes an extra flag, so plain reads like parmName() and writes like parmName(value) do not work the way they do in X++. Callers should be able to get and set every one of these parameters with the usual no-argument and one-argument calls. Behaviour, including the existing pre/post event handlers, must stay exactly as it is.

Each parm accessor in this class exists only as a two-argument method. The first argument is the value and the second is a boolean. These methods carry EditorBrowsable(Never), OptionalParameterGeneratedMethod and DebuggerHidden. From C# that is the only overload, so code has to call something like parmName(someValue, false) to set a value and parmName(default, true) to read one. IntelliSense hides the method, and the meaning of the flag is not obvious at the call site. The class also exposes static XppPrePostDelegate fields such as parmPersonRecidPostHandler. The two-argument bodies probably invoke those handlers, so they have to remain the single path that does the work.

The missing piece is the pair of overloads that X++ callers take for granted: a getter with no arguments and a setter with one argument. I am adding both for every parm method in the class. The getter forwards default(T) and true, and the setter forwards the given value and false. The flag probably marks "argument omitted". In that case the generated body ignores the value and returns the current field, so passing default(T) on the getter path should be harmless. I will confirm that against the two-argument body before relying on it. I am not adding C# optional parameters to the existing methods or changing their visibility, because that would change the signatures and attributes that the rest of the runtime plumbing expects. Thin public wrappers leave all of that alone.

Types have to match the existing signatures exactly: string for the text fields, long for parmPersonRecid and parmApplicantIdRecid, NoYes for parmIqamaTransfer and parmPesidentIdentity, MPPeriodJoin for parmPeriodJoin, and MPAttachmentWeb for parmAttachmentWeb. For the enum-typed ones, default(T) is the zero member. That only matters if the getter path actually uses the value, which I expect it does not. Some names are odd. parmPesidentIdentity and parmPesidentIdentityProf have an unclear spelling, and parmApplicantIdRecid takes a parameter named _applicantId. I am keeping all of those names as they are, because existing callers and the contract's data members depend on them. The parameter name in the wrapper does not affect overload resolution anyway.

Overload resolution itself is straightforward. Arities zero, one and two never collide, and a one-argument call cannot bind to the two-argument method without its flag, so nothing that compiles today changes meaning. Each wrapper sits directly above the attributed method it forwards to, which keeps the pairs easy to audit.

The same gap exists in the related contracts. MeltaVex_ApplicantionBasketDC needs the same pairs, and so does the basket/source contract that carries parmSource and parmAttachmentPhoto. RALRANORApplicantLoginDC needs at least the one-argument setters. I will check whether other contracts that call through these still use the two-argument form explicitly, and whether those call sites can be simplified later. I will leave them working as they are for now.

A test should pin down three things. First, a setter call followed by the getter returns the value that was set, for a string field, a long field and an enum field. Second, the getter on a fresh instance returns the type default and leaves the stored value unchanged. Third, a handler subscribed to parmPersonRecidPostHandler still fires when parmPersonRecid is called through the new overloads.